After the talking controller plays a random sequence for one tag, lines from every other tag can no longer be played by id. The call fails because the tag sequence wiped the shared line map. Playing a tag's sequence should leave every line playable by id.

PlayRandomByTag shuffles the tag's list, clears `_data` (the id-to-line map that Play looks up), and refills it with only that tag's lines. WaitPlay then walks the sequence with `_data.Values.ElementAt(_curIdx)`, which relies on dictionary enumeration following insertion order. So the map is doing two jobs: id lookup for Play, and ordered storage for the running sequence. Clearing it is what makes lines from other tags vanish, e.g. "wave" under "bye" after playing "greet".

I'll split those jobs apart. The shuffled list goes into its own `_sequence` field, and `_data` is no longer cleared; the tag's lines are still written into it. WaitPlay then indexes `_sequence` directly. It still stops when `_curIdx` reaches `_sequence.Count`. This also removes the reliance on dictionary ordering. The test should build a controller with two tags, call PlayRandomByTag on one, and assert that Play on the other tag's id returns true.